The slot game controller carries redundant temporaries: a string copy used only to append the line number in the win-history text, a local holding the server game id that is used once before each outgoing game message, and long copies of the result and actual scores in the round-end handler. These add noise and make it harder to see which value each branch really uses. I want this code cleaned up so each value is read directly where it is needed, with identical observable behaviour: the same history text, the same messages sent, the same win, pending-win, gamble and jackpot handling.

In the win-history builder, each pay line appends "Periode : - \n" to text, then copies text into text2 only to build the "Line : " entry from that copy. The copy adds nothing because text is reassigned from it right away. I can append to text directly, and the resulting string, including order and newlines, is the same.

The auto-times subscription, the gamble close-window message and the bet-change broadcast all follow one pattern. They call GetServerGameId() into a local int serverGameLogicId, then pass serverGameLogicId.ToString() as the second argument to WsNetMgr.SendGameMessage. The local is used once and never checked. Putting the call inline still evaluates it before SendGameMessage runs, and nothing else sits between the two statements, so the order of effects stays the same. The sub-command values stay as they are: 3 for the auto-times message, and the enum casts for the other two.

The round-end handler copies resultScore and actualScore into lResultScore and lActualScore. It then uses those copies for the total-win text, SetTotalWin, AddPendingWin, the gamble button, the coin display, EndJackpot and SetTotalBet. OnJackpotWon already reads resultScore directly, so the handler mixes both names for the same value. This is the one place where I need care. The copies are declared long, and the text call divides by GetMoneyUnit(). If resultScore and actualScore are already long, dropping the copies changes nothing. If either were int, the division and the callee overloads could change. Because of that, I should confirm the parameter types in the method signature before relying on this. I will keep the `> 0f` comparison passed to ShowGambleButton exactly as it is. Changing it would be a separate question from this cleanup.

I considered the other direction, which is to keep the locals and switch OnJackpotWon over to lResultScore for consistency. That would keep the duplication I want to remove. Reading the parameters directly is simpler, and it makes each branch show plainly which score it acts on: result score for wins, actual score for the gamble bet, and both scores for the jackpot end.

Nothing outside these methods should need to change, since no signatures or fields are touched. The remaining edge cases are the branches where score is zero. The `resultScore > 0` and `actualScore > 0` guards keep the same thresholds and the same null checks on m_PlayerInfoScp, so zero wins still skip pending-win, coin display and total-bet updates.

A test should pin down that nothing visible changes. For a start message with several pay lines, the history text should match the current output exactly. Each of the three send paths should still call SendGameMessage with CMD_GAME_MESSAGE, the stringified server game id, the same sub-command and the same JSON. For the round-end handler, I would drive each game state with positive and zero scores. In the common state that covers the free-game, jackpot and plain paths, and then the dragon-turnover and gamble states. I would assert the same total-win text, pending-win amounts, gamble-button flag, EndJackpot arguments and SetTotalBet call.